This file still loads wcm08h2 (the confirmation prompt) and wcm08h1 by name from the "bramevel" assembly. Across the project, these dynamically loaded programs are being regrouped under new assembly names. If the strings are not updated, the calls fail only at run time, with no compile error. Both calls should resolve from their new home, "fldcmwp".

The confirmation dialog wcm08h2 and the later wcm08h1 call both go through ClassLoader.Execute, using "bramevel" as the assembly name. Because the class is looked up by string, the compiler cannot catch a stale name. The failure would show up only when the prompt or the name-fetching step runs. When that happens, args would probably not come back in the expected shape. The local array, still holding "N" in slot 19, would then decide the branch as a refusal. In the other place, AV199Pgmname would keep its old value. The fix is to point both calls at "fldcmwp", which matches how sibling files are moving from "rentetix" to "fldcmpro" and similar names.

I am keeping the class names, the argument arrays and the length checks (1 and 8) as they are. Only the assembly string changes. Other callers of wcm08h1/wcm08h2, and any comments that name "bramevel", still need a look. A test should confirm that both programs load from "fldcmwp" and that an answer written to element 19 reaches the caller.